Some gameplay values are written as bare literals in the feeding code. The tooltip's skill bonus is 15 and the Bloody Stew's blood amount is 35. These copies can drift from the item definitions they describe. Each value should come from one owning source, so that tooltips and feeding stay consistent when it is tuned.

The tooltip builder currently formats a hard-coded 15f as the skill bonus for each listed skill. The blood lookup returns a hard-coded 35f for "VampirizmBloodyStew" before it checks the vampire foods and the configured table. Other parts of the feeding code already ask Items.VampireFoods, through BloodFor, EitrFor and IsFoodId. So the numbers that belong to those items should come from there too, as Items.VampireFoods.SkillBonus and Items.BloodyStew.Blood. I am not adding a config entry, because the existing comment says table entries are deliberately unable to override the stew and vampire foods.

Related files get the same treatment. The drink-wrap duration for the stew moves to Items.BloodyStew.Duration, and the serpent's literals move to SerpentHalloween constants. The stew check must stay before the table lookup, and the wine must still return false. Tests should pin the stew to its constant's value and confirm the tooltip prints SkillBonus with "0" invariant formatting.